The admin key pages have gaps. The licence information page only copes with keys of the seeded main project; it should analyse a key of whichever project is in use, list its modules, and name that project when a key is not valid for it. The unlock-key tab on the key editor saves without a system ID; it should refuse with "System ID is a required field!" and only then show an activation key. The usage tab's deactivation grid should show each machine's operating system between its name and IP address. Tests need to cover all three.

The key editor tests already cover the usage tab: a slot is seeded for "PC-ONE", the tab is opened through the tab strip, and the deactivation grid is checked for "PC-ONE 10.0.0.1". Once the grid gains an operating system column, that row reads "PC-ONE Windows 10.0.0.1". The "Windows" value probably comes from the seeded request row, but I still need to check where the grid reads it from. The rest of that test, which collects hidden fields and exports, stays as it is.

For the licence information page (the page name, LricenceInformation.aspx, is odd, but it is the address users and the login-redirect test use), I create a key with CreateSerialnumberTests.CreateKey for "SecondProject" and module "MOD02". I read its entry key from tblWASActivation and post it with the "Analyse key" button. lblResult should contain "Module: MOD02 - Switch<br />". Posting "NO-KEY" should put "The key is no valid key of project SecondProject." in lblError. That pins down that the page follows the project in use, probably the one CreateKey selected in the session, and does not stay fixed on DemoProject. The error text must name that project. I post both requests from the same fetched form so the view state matches.

For unlock keys, I open EditKey for a fresh key and switch to tab "6". I fill in customer name and email and save with no system ID. The response must contain the required-field message and must not contain "Activation key:". Then I add "1A2B3C4D" as the system ID and save again. The label lblKeys should hold a key of five-character alphanumeric groups joined by hyphens. Matching on that shape, and not on a fixed value, keeps the test from depending on how the key is derived. It also checks that the refused save really produced nothing.

Other pieces must come with this. KeysApp has to seed a tblPKeyGenConf row for MOD01 so the main project is set up for unlock keys, and its summary should say so. The notice test changes too: saving a notice started from the key editor now returns to EditKey.aspx and lists the notice there. The login test adds the key pages to the set that redirect anonymous visitors to Login.aspx. The page code behind all of this still needs a look.